The signing core is hard to read and easy to break. Its helpers take plain `object` parameters and cast them to `SignJson` or `Invoice` again on nearly every line. `LogError` names its arguments `p1`, `p2` and `p3`. Disposals cast to `IDisposable` for no reason, and boolean checks go through throwaway locals such as `valid == true`. I want this file cleaned up so that the types and names say what each piece is and the compiler catches wrong arguments. Nothing that the tool does should change: not the signing results, the log output, the requests sent or the error handling.

The file has several private static helpers: `ObjectJson`, `SignDocument`, `LogError`, `SendDataRequest` and `SendUpdateRequest`. Each takes `object o` or `object p1`, and each cast it back to a concrete type at every member access. `SignDocument` alone writes `((SignJson)o)` dozens of times across the PdfData branch, the PdfDatas branch and the invoice branch. `ObjectJson` is an extension on `object` that immediately casts to string. That makes it an extension available on every object in scope, which is misleading. If a caller passes the wrong thing, the cast fails at runtime rather than at compile time.

The fix is to give each helper its real parameter type. `ObjectJson` becomes an extension on `string json`. `SignDocument`, `SendDataRequest` and `SendUpdateRequest` take `SignJson signJson`. `LogError` takes `Invoice invoice, string message, Exception exception`. The bodies then use the typed variable directly. I keep the instance mutation exactly as it is: `SignDocument` still writes `PdfData`, `Result`, `Note`, `Certificate`, `Eivs` and `Password` on the same object and returns it. I also keep the object passed to `SendUpdateRequest`, so serialization sees the same fields. I considered going further, for example returning a new object instead of mutating, or splitting the three branches into their own methods. That would change behaviour and widen the review, so I leave it.

The smaller cleanups follow the same idea. `STREAM_WRITE`, `REQUEST_STREAM`, `reader` and `stream` are already declared as disposable types, so the `(IDisposable)` casts add nothing and `Dispose()` can be called directly. The `bool valid = ...; if (valid == true)` pattern and its siblings `resultChek` and `result1` collapse into direct conditions with identical logic. One example is `tempData.Result.Contains(Common.ResultErrorPrefix)`. The inner `(byte[])` cast on `PdfData` should go too, provided the property is already typed as `byte[]`. That needs a check.

Edge cases. The `ObjectJson` signature change matters most, because existing call sites need a look. Any caller that passes a non-string object would have thrown an `InvalidCastException` inside the try, and the catch swallowed it. With the new signature it fails to compile instead. That is the point, but every call site has to pass a string. Callers of `LogError` also need to pass an `Invoice`, which they probably already do. The `((SignJson)o).PdfDatas.ForEach` null-clearing, the password reset in `finally`, and the `MaskSecret` logging all keep their order.

The same cleanup is worth doing in the neighbouring utilities at the same time. The logger's private `Log(Object o, Object x, string y)` gets real types and names. It also has a `catch (Exception exception)` that would clash with the new parameter name `exception`, so that catch variable needs renaming. In the gzip helper, the misleading `startIndexRequest`, `buffer2` and `inputByteDataLenth` become meaningful names. `Encoding.GetEncoding(65001)` becomes `Encoding.UTF8`, which is the same encoding, with the comments adjusted to match. Also, `withRegex` is a poor name for a hyphen-stripped string.

For tests, I want behaviour pinned rather than structure. A `SignJson` with `PdfData` set should come back with `Result` "0000" and signed bytes. An `Eivs` request with one failing invoice should still throw with the first invoice's error. A `LogError` call with only a message should set `Result` to `Common.ResultErrorPrefix`, and its `Error` should follow the same cert-or-cancel rule as before. `ObjectJson` on malformed JSON should still return null. For `SendDataRequest`, a response whose `Result` contains the error prefix should still rethrow the prefix exception.